On Mono, selecting or refreshing the receive-bill screens can crash when a grid is empty. The DataGrid there reports a current row index of 0 rather than -1 when there are no rows. The bag and lot handlers then index past the end of the view. The handlers should simply do nothing when there is no real row to read.

In this file, the bag-grid handler and dataGridLotNo_CurrentCellChanged read CurrentRowIndex and proceed whenever it is greater than -1. They then pull a row out of receiveBillItems.DefaultView or ReceiveBillItemsStat.DefaultView at that position. That assumes an empty grid always reports -1. On Mono an empty grid reports 0, so indexing the view throws. The same can happen after the dataset is cleared and the detail views reset, which renumbers the now empty grids.

I'm adding an upper bound: the index must also be less than the DefaultView's Count. I compare against the view, not Rows, because the grid is bound to the filtered, sorted view. The sibling forms use the same handler pattern, and they need the same guard, including the confirm and remove buttons on the bill list. A test should cover three cases with an empty, filtered-to-empty view and CurrentRowIndex at 0: no exception, no row read, and an index equal to Count is rejected.